In the network lobby, tapping the shop button on the "Not enough coins" alert hides the lobby, but the coin products never show up and there is no way back. The shop should list its products over the lobby and its close button should bring the lobby back.

Today, when NetworkManager finds the Unibill object in the NetworkRoom or _Loader scene, it keeps a reference to the UM_BillingExample and also sets IAPshop.enabled to false. The component then probably never runs its OnGUI, so the shop draws nothing. The test only checks that "Play" is gone and that no alert is up, so a blank screen passes. I'll drop the line that disables it and keep the reference and the bestemmia flag as they are. I'd rather not re-enable the component later at the moment the shop opens, because the shop's own flow probably already controls whether it draws.

Once the shop really draws, the test scene needs more setup. The Unibill object needs an AudioSource, four caselle textures and an empty inappProds list, presumably because the enabled shop reads these. The test should check that "Vault of coins" is listed, that "Play" is hidden and that no alert is up. It should then tap the button styled with IAPSkin.customStyles[4], the close button, and check that "Play" comes back.